Typing into a new blank line, or in other cases where the caret's line splits into only one piece, can crash the editor. The code always reads a second piece that may not exist. Editing should go on normally, with no cell/marker processing, whenever there is nothing after the caret to split off.

In this branch the code takes newLines[0] as the left side and always reads newLines[1] as the right side. It then builds cellStart at column 0 of the current line. When the split yields a single element, reading index 1 throws an out-of-range exception. The later check against the invalid-position sentinel, __xx__xx_x_x_x_x____x_, is meant to decide whether to process a cell at all. So the natural fix is to guard on newLines.Length > 1. If it fails, rightSide becomes null and cellStart becomes the sentinel, so the following block is skipped.

I prefer this to padding the array or returning early, because the rest of the method keeps its existing flow. The same pattern repeats across many sibling editors, and each needs the identical guard with its own sentinel name. I still need to check that nothing after this branch assumes rightSide is non-null. A test should split a one-element line and confirm there is no exception and no cell is created, while the two-element case behaves as before.